Two test files each carry their own copy of the same code for launching a built example program under Mono. That code walks up from the test directory to find out/, sets MONO_IOMAP, captures the output, and kills the process and fails if it has not ended after a minute. One copy is in the SmartClientOL OfficeHost mark-done test and the other is in the SmartBinder ComClient helper. I want a single shared way to run these programs, so the timeout and failure behaviour stays identical across the tests and new tests can reuse it.

Right now the OfficeHost test runs the launch sequence inline, ten times in a loop. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds out/OfficeHost.exe, starts mono with UseShellExecute off and stdout redirected, and sets MONO_IOMAP=all. It reads the output asynchronously, waits 60000 ms, kills the process if it is still running, asserts that the process ended, and then checks for "== host holds". The ComClient helper in the binder tests does the same thing, except that it trims the output and returns it. These two copies will drift apart, so I'm moving the logic into one internal static helper in the shared assembly-attributes file, next to the setting that disables parallelization.

The helper takes the program name, its arguments, and the message to show when the process is still running, because each caller wants its own failure text. The OfficeHost message still includes the run number. It trims the output the way ComClient does. For OfficeHost that is harmless, since it only checks Contains. The lookup walks up the directory tree using the program's own name, so each caller still finds its own executable. Both call sites then shrink to a single call. Once the System.IO usages are gone, the OfficeHost file's using directives probably need a look. The tests should still fail rather than hang when a program stays up past a minute.